On Mono, the Konten form's grid does not work well with the navigator. When the user presses "+", the cursor does not move to the new group's row. If the user saves while still typing in a cell, that last value can be lost. The grid can also show a committed new row twice, and after a deletion it can land one row too far. Anlagen already works around all of these problems. Konten should behave the same way, so that a group added with the navigator is saved with every value the user typed, including the one still being edited.

Anlagen handles Mono's grid problems itself, in three places. EndEdits commits the cell being edited in dgvAnlagen and DataGridView2, then calls EndEdit on BuchanlagenBindingSource and on the FK abschreibung source. AddNewItem_Click picks the grid that belongs to the navigator's current BindingSource and puts the cursor on the first cell of its last row. Source_ListChanged deals with two cases. On ItemAdded, when the grid has more rows than the source, it calls ResetBindings once the event is over. On ItemDeleted, it sets Position back to e.NewIndex. Konten has none of this. Its save handler only calls BuchgruppenBindingSource.EndEdit, and Mono's Validate does not commit the cell being typed.

I could copy these three pieces into Konten, but then the same Mono knowledge would live in two forms and drift apart. I'd rather put it in one shared module that takes the grid as its argument. Each helper can then reach the BindingSource through grid.DataSource. For the end-edit helper, I'll take any number of grids and keep the old order: first EndEdit on every grid, then EndEdit on every grid's source. Anlagen's save handler and TryEndEdits both call it with both grids. AddNewItem_Click shrinks to a call with the chosen grid. The new-row helper counts rows on grid.DataSource instead of ParentBindingNavigator.BindingSource. These give the same result only if each grid's DataSource really is the BindingSource the navigator switches to, so I still need to check how dgvAnlagen and DataGridView2 are bound. The deferred work should go through grid.BeginInvoke rather than the form's, which works because the grid and the form share a UI thread. The explaining comments move to the shared helpers.

In Konten, the save handler gets an explicit DataGridView1.EndEdit. The navigator's "+" gets a handler that moves the cursor to the new row, and BuchgruppenBindingSource.ListChanged gets the set-right handler. Konten also needs to commit edits before any navigator item acts. The exception is the delete button: there, only the cell should be ended and not the row, because Mono's grid would otherwise write the cell into the row after it. Anlagen's TryEndEdits keeps its catch, which cancels the edit on BuchanlagenBindingSource and reports the error.

A test should cover the main case. It adds a group with the navigator's "+", sets one cell, and leaves a second cell mid-edit through the editing control. It then clicks "Speichern". The test should check three things: no dialog appears, the grid lists the groups once each, and the database row holds both the set value and the value that was still being typed.